The main form cannot finish its meter view. Hovering over the meter picture with the Graphic Mode menu item checked should strip the window down to just the meter, but the routine that does this is missing. The meter picture also has no way to draw the LCD contents the meter reports. What is wanted: graphic mode hides the menu, toolbar and both status strips, removes the border, and makes the background see-through, with the meter staying exactly where it was on screen. The picture should also show the live LCD digits, points, colon and symbols over the reference image.

The form already has ShowForm_NormalMode, and the MeterPictureBox.MouseEnter handler already calls ShowForm_GraphicMode when GraphicModeToolStripMenuItem is checked. That second routine does not exist yet. The form also needs something that turns the meter's display bytes into an image in the picture box. I am writing both pieces inside MainForm.

Graphic mode should mirror normal mode. If the border style is already None, the form is in graphic mode and there is nothing to do. That guard matters because MouseEnter fires again and again, and a second pass would move the window a second time. Hiding the menu strip, toolbar and both status strips and dropping the border shifts the client area, so the meter would jump on screen. To prevent that, I take the meter's screen position with PointToScreen before the layout change and again after ResumeLayout. I keep the difference in GraphicFormLocationOffset and move the form by it. The offset is probably what normal mode uses to move the form back, so that needs a check. For the see-through background I set TransparencyKey to the form's BackColor. This is simpler than building a window region from the meter's shape, and it follows the image as-is.

For the LCD I use a small private class that owns the picture box and a reference image. The data is 11 bytes. Bytes 0 to 3 are the large digits and 4 to 7 the small ones, with bits 0 to 6 as segments A to G and bit 7 as the point after the digit. The one exception is byte 5, bit 7, which is the colon. Bytes 8 to 10 hold the 22 symbols in order, so the last two bits of byte 10 have no item. Each item has an ON image, an OFF image and a location. The OFF images are made transparent on TransparentCOLOR_LCD so a clear bit draws nothing.

I compute locations from per-segment offsets plus a digit pitch rather than writing out 86 coordinates by hand. The small digits reuse the same offsets halved. The item table is loaded from resources once and shared across instances, because it never changes.

On each set of LcdData I draw onto a fresh copy of the reference image instead of drawing over the last frame. That way cleared segments really disappear. I then swap the new image into the picture box and dispose the old one, so repeated updates do not leak GDI handles. I loop only to the smaller of the array length and 11, so a short packet still draws. Slots with no item are skipped. ClearLCD just sets an all-zero array, which also paints the blank reference image when the object is created.

A test should check three things about graphic mode. The meter's screen position is the same before and after entering it. A second MouseEnter does not move the form again. All four bars end up hidden. For the LCD, setting all bytes to 0xFF should draw every segment, point, the colon and all 22 symbols at their places. All zeros should give the plain reference image. A shorter array should draw without an exception. Replacing the data repeatedly should dispose the earlier images.